When the link to an OPPO device fails while a request is in flight, for example because a read throws, the waiting request should report a transport error. Today it can report that it was cancelled instead, even though the caller never cancelled it. That hides the real cause from callers who act on the status. Separately, cancelling a request in the middle of sending a multi-part frame can stop after some parts have gone out, which leaves the link out of step for later traffic. Both need to behave reliably.

On close, the session cancels `_lifetime` first and only then faults the pending request's `Completion` with a `SessionClosedException` carrying the reason. `RequestAsync` waits on a token linked to the lifetime, so the cancellation wakes it with an `OperationCanceledException` before the fault exists, and the result is `Cancelled`. Moving `_lifetime.Cancel()` after the `TrySetException` is necessary but not enough on its own. The fault's continuation probably runs asynchronously, so the linked cancellation can still reach the waiter first. So I'll add an exception filter. An `OperationCanceledException` maps to `Cancelled` only if the caller's own token is cancelled or the completion is not faulted. Otherwise it is handled together with `SessionClosedException`, and the reason comes from `pending.Completion.Task.Exception.InnerException`, not from the exception that was caught. If the caller did cancel, `Cancelled` still wins, which matches what that caller asked for. The cast assumes the only way the completion faults is close, which I believe holds but should confirm. The comment in the catch needs to say why the reason is read from the fault itself.

The fragment loop passes the caller's token to both the `FragmentGap` delay and every `WriteAsync`. If that token is cancelled mid-frame, a partial frame goes out and the device's framing drifts. The first link write should stay cancellable, since nothing has been sent yet. After that, the gap delay and the remaining writes use `CancellationToken.None` so the frame is always finished. Abandoning the loop and then trying to resync would be more complicated and still risk misparsing.

The test needs a channel whose writes succeed and whose read is a task the test can fault on demand. It should start a request with a generous timeout, wait until a write has happened, fail the read with an `IOException`, and then assert the request's status is `TransportError` and not `Cancelled`.